The out-of-memory failure paths across the Bluetooth code return or report the bare number 65537. That includes the overlapped read loop, HAL connect, SDP record registration and the WinSock error mapping. A reader cannot tell what the value means without looking it up, and a typo in any copy would go unnoticed. These sites should use the library's named error code for out-of-memory, keeping the same value callers receive today.

In this file, four places hand back 65537 when an allocation fails. One is the allocation of the overlapped structure, which calls Closed(65537). Another is the read buffer in the receive loop, which sets Err and Exit. The HAL connect path returns it after HalDisconnect when FCID, FDevAddr or FStatus is null. The last is the SDP record buffer in FSdp. The same literal is repeated throughout the other BlueSoleil, WinRT and WinSock-mapping sources, even in the WSAENOBUFS case of the error translator. Nothing ties these copies together except the number itself.

I am replacing each one with wclErrors.WCL_E_OUT_OF_MEMORY rather than adding a private constant per class. The library already groups its codes in wclErrors, and a single shared name keeps every backend consistent. I probably need to check that the constant exists there and equals 65537, so that behaviour is identical. The other literals nearby, such as 327849 and the 3277xx codes, I leave for separate cleanup. A test only needs to confirm that the value is unchanged, for example by asserting that WCL_E_OUT_OF_MEMORY equals 65537. It could also force the WSAENOBUFS mapping and check that it still yields that code.